The FX controller has three problems. Effects whose time runs out are stopped but stay in the active list and never go back to their pool. Because an actor can then be in both the active list and its pool, Dispose can dispose it twice. A ground effect played with no target crashes, because its position and scale both read the target's transform. Timed effects should be returned to their pools for reuse, each actor should be disposed once, and a targetless ground effect should play at the location the caller gives.

The update loop collects expired actors in m_removeList and then only calls Stop() on each. _RemoveFX is the method that stops an actor, takes it out of m_activeFX and pushes it back to its pool, but this path never calls it. Expired actors therefore pile up in m_activeFX and are never reused. Dispose clears the pools first and then the active list, so it probably reaches some actors twice. I will have the loop call _RemoveFX for each queued actor. Then active and pooled actors stay separate sets, and each is disposed once. Iterating m_removeList rather than m_activeFX also keeps _RemoveFX from changing the collection the loop walks. The Dispose comment should say that pools now hold only actors that are not active.

In the spawn path, the "Dummy_ground" branch uses the transform from _FindPlayPosition with the target and reads its position without a null check. A caller may now set FXParam.loc and leave targetTrans null. In that case _FindPlayPosition probably returns null, and the effect should keep the position it got from loc. So I will copy the position only when trans is not null. I still need to confirm that loc is applied before this branch runs. Scaling has the same fault: it multiplies by param.targetTrans.lossyScale.x for every effect. I will use 1 when there is no target. That keeps the fixed-point formula the same, data.Scale * iScale / 10000, and an effect with target scale 1 looks exactly as before.

Tests should check four things. A timed effect leaves the active set after its play time and the next request for the same ID gets the same actor from the pool. A ground effect with a null target ends up at loc and does not throw. Its scale comes only from Scale and iScale. Dispose finishes without disposing anything twice.